Entering a non-numeric value in the width column of the coping settings grid crashes or throws when the settings are read back, because the cell value is converted straight to a number. Typing into the board length, board start position and height boxes also has no immediate effect. Bad width input should be skipped rather than throwing, and edits to those three fields should be reacted to as they are typed.

When the coping rows in dgvCopingSet are gathered, the width cell (column 1) is only checked for null before Convert.ToSingle runs on it. Any text the user types that is not a number, or an empty string, makes that conversion throw, and the whole read of the grid fails. I will parse the cell's string form with float.TryParse into a local and assign info.length only when parsing succeeds. A bad cell then leaves info.length at whatever value it already held instead of aborting. I prefer this to wrapping the loop in try/catch, which would hide which row was bad and add noise. The ID column just above still uses Convert.ToInt32. It probably deserves the same treatment, but it is less likely to be edited by hand, so I am leaving it alone for now. TryParse also follows the current culture's decimal separator, which is worth keeping in mind.

For the three text boxes txtBrdLength, txtBrdStartPos and txtHeight, I will wire TextChanged handlers in the designer setup. The handler methods themselves must exist in the form's code. A test should put "abc" and an empty value into a width cell and confirm that no exception is thrown and that valid rows still take their width.